The editor window's cards each hard-code a corner radius of 14. This covers the settings cards, the bordered panel around the tabbed work area, and the expander cards. If someone wants to change the rounding, they have to find and edit every copy, and the copies can drift apart. The rounding should be defined in one shared place so every card stays consistent.

In EditorWindow, SettingCard builds a Border with `new CornerRadius(14)`. BuildShell does the same for the border that wraps tabbedWork, and another partial file does it for the expander card. That is three copies of one magic number that all describe "card" rounding. The card helper doesn't own the value, so there is nothing to stop the copies from diverging.

I'll take the radius from a single shared constant, `UiMetrics.CardRadius`, and use it at all three sites. Card and Edge are already shared brushes, so the radius joins them as a shared metric. I won't inline the three borders into SettingCard, because they differ in padding, margin and child, and the tabbed border sits inside a split layout.

The constant has to keep the value 14, so nothing changes visually. UiMetrics still needs a look: it may or may not exist yet. A test, or just a quick check, should confirm the value is still 14 and that no `new CornerRadius(14)` remains on any card border.